In the swipe direction code, a local vector has the same name as the swipe-tracking field, so the code has to use an explicit `this.` to reach the field. That makes the direction calculation confusing to read. It should read clearly with no change in behaviour.

`GetSwipeDirection` converts the touch position into screen-relative coordinates. It stores the result in a local called `currentSwipe`. It then subtracts `this.currentSwipe.startPos` to get the swipe direction. The local hides the field of the same name. The code only works because of the explicit `this.`, and a reader can easily mix up the two. The fix is to give the local a name that says what it holds, `touchPos`. Then `currentSwipe.startPos` refers to the field without any qualifier.

I'm doing this as part of a wider naming cleanup. In other classes, vague locals such as `temp`, `t` and `p` become `position`, `downgraded` and `conveyorBelt`. I leave the normalization, the `MIN_SWIPE_DISTANCE` check and the returned directions exactly as they are, because this is a rename and nothing else. A test should show that the same touch sequences still produce the same `SwipeDirection` values.